The string constructor of Path splits the text on dots and turns every piece into a plain named step. So a path string that is valid elsewhere is misread when it goes through Criteria.Add, PathsCollection.Add or GetAttributeAsString. Path strings should be read the same way everywhere, including anything beyond bare dotted names.

Right now Path(string) does a naive path.Split('.') and adds a StepString for each fragment. That handles "Patient.SNILS.Snils", but it ignores whatever richer syntax the rest of the expression code understands. LexemProcessor.ParseToPath already turns a string into path steps, presumably including step kinds other than StepString. Because of this the string overloads of Criteria.Add, PathsCollection.Add and GetAttributeAsString can quietly build a different path than the parser would. I also suspect that a dot inside some bracketed or quoted part gets split wrongly.

I'll hand the work to ParseToPath and add each step it yields, rather than adding more cases to the split logic. That keeps one grammar in one place. I still need to check that ParseToPath doesn't depend on Path in a way that loops back, and that its error behavior on bad input is acceptable here, since Split never threw. Tests should show that plain dotted names still give the same StepString sequence, and that a string ParseToPath treats specially comes out as the same steps through both routes. The doc comment needs rewording.